The game scenes no longer compile against the current Kraken engine. The engine's Sprite.HorizontalAlignment and Sprite.VerticalAlignment enums now use all-caps member names. Our scenes still use the old mixed-case names, and not all of them use the same names. The leaderboard scene, and the other scenes and objects that set text or sprite alignment, need to build again with layout unchanged.

The leaderboard scene builds three TextPrinters in object initialisers: the credits printer, the status printer, and the list printer. They set HorizontalAlign and VerticalAlign with names like Sprite.HorizontalAlignment.Left, .Center and .Right, and Sprite.VerticalAlignment.Center. The engine enums now expose LEFT, CENTER, RIGHT, TOP and BOTTOM. That means these references no longer resolve. The same drift shows up elsewhere in the project, and inconsistently. The store scene uses VerticalAlignment.Middle, and the crank object uses Centre. So this is not one rename but several spellings that all have to collapse onto the engine's names.

I'll map each old name to its all-caps equivalent in every file: Left to LEFT, Center, Centre and Middle to CENTER, Right to RIGHT, Top to TOP, Bottom to BOTTOM. Middle has to become CENTER rather than a guessed MIDDLE. I could add alias members or a shim, but the engine enum is the source of truth, and a shim would only keep the inconsistency alive.

Switch statements over alignment, as in the crank handle bounds code, need their case labels renamed as well. Nothing else in the initialisers changes: anchors, containers, scale, offsets and visibility stay as they are. The main check is that the solution compiles. Beyond that, it is probably worth a quick visual look that the credit, status and list text still sit where they did.